The daemon tests repeat the same wait-then-login dance after every restart. They poll with DaemonHost.Within until a login succeeds, then log in again to get a token. Sometimes they log in a third time inside an assertion. This is noisy, and it throws away the token the poll already obtained. In the slave test, the token used after the restart comes from yet more login calls. The restart helper also waits for a login and then discards it, so every caller has to log in again. I want restarts and re-logins in these tests to give back one usable token directly, with a clear failure when the daemon never serves.

Today, after Restart, each test calls DaemonHost.Within with a lambda that tries Login and swallows exceptions, asserts the result is true, and then calls Login again to get a token. Again itself runs the same poll and throws InvalidOperationException("The daemon did not start again.") when it fails. It returns void, though, so the autostart test follows every Again with token = d.Login(). Inside the Within condition it even calls d.Login() on every poll. The slave test calls slave.Login("synced", "pw") twice inside a single expression.

I'll add a LoginWithin(Seconds, Username, Pass) helper on the host, defaulting to admin/admin like Login does. It polls with Within, captures the token from the first successful Login, and throws InvalidOperationException when the daemon doesn't serve in time. Again will return LoginWithin(15), so callers get the token straight away. I prefer this to having each test keep its own try/catch lambda, because that duplicates the timeout handling and the catching of exceptions. I also prefer it to making Again log in and stash a token in a field, because the slave test logs in as a different user and needs the credentials passed in.

One edge case matters. The lambda has to assign the token and return true only when Login doesn't throw. If Login returns null it still counts as serving, unlike the old "!= null" check. Login is expected to throw on failure, so that's probably fine, but it's worth keeping in mind. The -showlog test becomes GetDaemonInfo(d.LoginWithin(15)). The slave test reassigns slaveToken from LoginWithin(15, "synced", "pw") and reuses it for both SaveUsers and GetUsers. The autostart test polls GetLastGameStatus(token) with the returned token.

The tests still pin the same behaviour. The daemon comes back after a restart with its arguments intact, the slave still refuses SaveUsers after a restart, and autostart reaches a game status above zero. A daemon that never serves should now fail with the helper's exception rather than a bare assertion failure.